Two fixes are needed in the catalogue form. Editing a KM condition record picked from the catalogue leaves the status checkbox disabled on the form that actually opens, so the user cannot change it. When a pending order is loaded into a remission, the delivery date is not reliably set from the grid's FECHA_SOLICITADA value. The user should be able to edit the status, and the remission should show the requested delivery date.

In the KM conditions branch of frmCatalogo, the code fills `forma` with the selected row: color radio, status and the rest. But the line that enables the status checkbox goes through the default instance `frmCondicionesKM.chkEstatus` instead of `forma`. If `forma` is a separate instance, which it probably is when a caller creates its own with New, the checkbox that shows on screen stays disabled. Writing to `forma.chkEstatus.Enabled` fixes this without relying on the default instance. A test should create its own frmCondicionesKM, load a record with F4, and check that chkEstatus is both checked and enabled.

In the orders branch, `dtFechaEntrega.Value` is given the raw cell value of FECHA_SOLICITADA. That value probably comes back as a dd/MM/yyyy string, so an implicit conversion that depends on culture can fail or swap day and month. I will parse it with Date.ParseExact using "dd/MM/yyyy". That makes the format explicit, but it will throw if the service ever returns another format, so the cell format still needs a look. A test should load a known order and assert the exact date, for example 5 June 2024, so a day/month swap would be caught.